The network request routine that talks to the server on port 27100 carries leftovers: a return code never used, a copy of the request string, an unused file name inside the decompression block, an array allocated only to be replaced, and a response reset just before the method ends. The small hash helper it depends on has the same kind of clutter. These produce compiler warnings and make the code harder to follow. Clean them up with no change in behaviour.

In conectareServer, returncode is declared and never read, and sInput only aliases cerere before it goes to Encoding.ASCII.GetBytes. currentFileName is set from fi.FullName inside the GZip block and never used. strParts starts as a fresh ten-element array, which is probably thrown away when a split result is assigned to it later. Clearing sResp right after socket.Close(), at the end of the try, changes nothing visible on the success path. I encode cerere directly, drop the dead locals, and declare strParts without an initialiser. Then the compiler tells me whether strParts is read on any path before it is assigned. I also check that the catch block does not rely on sResp being empty, because sResp is declared outside the try.

The hash helper has the same problem. Its counter j starts at 0 and goes up once per loop pass, just like i, so indexing lpHash by i % 8 gives the same slots. The System.Windows.Forms import there is unused, and the temporary before the return can go. Everything stays behaviourally identical. A test should check that the hash returns the same values as before for a few inputs, including an empty string and strings longer than eight characters. It should also check that the bytes sent for a sample request match the ASCII encoding of cerere.